Several test classes each carry their own private copy of the same reflection helper for reading a non-public field or property off a form or control. Some suites also carry their own copies of a helper that invokes a private handler and one that acts on a modal dialog when it opens. The copies have drifted: some look only at fields, some also at properties, and the method-invocation copies match arguments differently. Test authors should have one shared, consistent way to reach private members, so that new UI tests don't grow another copy and existing tests all behave the same.

In this map window test class, a private static `Get` walks from the target's runtime type up through `BaseType`. At each level it looks for a field by name with instance, public and non-public binding, then a property of that name. If neither turns up anywhere in the chain it throws `MissingMemberException`. The tests use it to reach the window's `control`, `simulation` and `configuration`, and to reach the grid view, the pin menu item and the pause button on the control. The neighbouring map window suite has its own `Get` that only checks fields. The state monitor and filter block suites each have a `Get` plus their own `Call`, and the state monitor one also has a `WhenOpen<T>` dialog hook.

The problem isn't a bug in any single copy. It's that there are several copies and they already disagree. The filter block `Call` checks argument types against parameters. The state monitor `Call` matches only on name and parameter count. Whichever copy a new test copies from decides how it behaves. I want one shared static helper in the test project that every suite calls, so this file's private `Get` goes away and every call site uses the shared one.

I could leave each suite's helper in place and just align their bodies, but that keeps the drift problem alive. A base test class is another option, but it forces an inheritance relationship onto suites that otherwise share nothing, and the state monitor helpers are already `internal static`, which suggests they were meant to be reached from elsewhere. A plain static class is the least intrusive choice. The shared lookup should use the field-then-property walk this file already has. It covers every call here, including `Model` and `FrameFilters` in the filter block tests, which may be properties.

The edge case I need to watch is the suite whose copy only looked at fields. The shared lookup checks a field and then a property at each type level before moving to the base type. So if a derived class ever declared a property with the same name as a field further up the chain, the result would change. For names like `control`, `gridView` and `toolStripButtonPause` that seems unlikely, but it still needs a look. I also want to keep the `MissingMemberException` on a miss, so a renamed designer field fails loudly instead of returning null. For `Call`, I need to check which argument matching the shared version uses. The state monitor call passes a null sender, so null arguments must still be accepted.

In this file the direct `GetMethod(...).Invoke` calls for `pinToolStripMenuItem_Click`, `toolStripButtonPause_Click` and `removeToolStripMenuItem_Click` still need `BindingFlags`, so the `System.Reflection` import stays here. In other suites, dropping the helpers may leave imports unused, and those should be tidied. The `WhenOpen` users need to move to the shared dialog hook, and its behaviour needs to match: wait for a visible form of the type on `Application.Idle`, unhook, then act. Any other suites with their own copies, beyond the ones I'm touching now, should be switched too.

No new behaviour is being introduced, so the existing tests are the check. The pinned station should survive a save and reload. A removed station should leave both the configuration and the grid. Pause should put the simulation into `SimulationState.Paused`. The symbol dialog and toolbar tests in the other suites should pass unchanged. If it's cheap, a small test of the shared lookup itself is worth adding. It would cover finding a private field declared on a base type, finding a non-public property, and throwing `MissingMemberException` for an unknown name.